A user's space title is written into the page as raw markup, so characters like < or & break the page or show up as HTML. Custom layout style text containing "</" can close the style block early. Titles should display as plain text, and styles should stay inside their block.

Right now this control copies UserConfig.Title straight into the PageTitle literal. It also drops UserConfig.Layout.Style verbatim inside a style element wrapped in an HTML comment. A Literal emits its Text unchanged, so any angle brackets or ampersands in a title become markup. Any "</" sequence in the style, such as "</style>", ends the element early, and the rest spills into the page. I'll pass the title through HttpUtility.HtmlEncode so it renders as text. For the style I can't HTML-encode, because that would corrupt CSS that legitimately uses quotes or > selectors. Instead I'll replace "</" with "<\/", which still reads the same as CSS but no longer closes the element.

The same title and style assignments appear in the other page and header controls, including UserTitle and SubTitle. They need the same treatment, or titles will behave differently from place to place. Tests should check that a title with < and & comes out encoded, and that a style containing "</style>" stays inside its block.